The image popup link built for a record breaks when the table name, column name or record ID contains characters such as spaces, ampersands, equals signs, hashes or quotes. The generated image URL should carry these values intact so the correct field value is always shown.

GetImage_Base builds an IMG tag whose src points to ExportFieldValue.aspx. It pastes tableName, columnName and recordID straight into the query string. A record ID with an "&" or "=" splits into extra parameters. A "#" cuts off the rest of the URL. A double quote ends the src attribute early. So the export page probably gets the wrong Record or Field, or the markup is malformed. The fix is to pass each value through HttpUtility.UrlEncode before concatenating it. The fixed parts stay unchanged: the "../Shared/ExportFieldValue.aspx?Table=" prefix and the "&Field=" and "&Record=" separators. HTML-encoding the whole string would not help, because these are query parameter values. The receiving page probably reads them through Request.QueryString, which decodes both %xx sequences and "+" back to the original text.

For edge cases, a null argument makes UrlEncode return null, and concatenation treats that as an empty string. Quotes become %22, so the attribute stays well formed. I still need to confirm that HttpUtility resolves in this file, meaning System.Web is imported or fully qualified. A test should pass a recordID containing "&", a space and a quote, then check that the src has a single Record parameter that decodes back to the original value.